The star patrol time-type panel keeps its own private copy of the time-type enum, numbered 1 to 3 plus a NULL of 0. The three duration choices should instead be sent with the values the shared definition expects (0, 1 and 2), so the panel and its receiver agree.

Right now the panel declares its own UIEStarXunLuoTimeType inside this file. OnSure switches on m_select and maps slots 0, 1 and 2 to the members _1, _2 and _3, which here carry the values 1, 2 and 3. If another definition of the same type exists elsewhere with _1 starting at 0, as I expect, the two drift apart and the panel probably sends a value one higher than intended. I plan to delete the local enum instead of renumbering it, so the panel binds to the single shared type and cannot drift again. Renumbering the local copy would only fix the values until the next change to the shared one.

I'll update the comment in OnSure to say that _1, _2 and _3 now mean 0, 1 and 2. Any other m_select still sends nothing, but the panel still closes. I still need to confirm that the shared type really exists, uses the same member names and is reachable here. Otherwise the switch cases won't compile. I also need to check whether anything else used the NULL member. A test should pin down that slots 0, 1 and 2 send 0, 1 and 2, and that an out-of-range selection sends nothing.